When the device answers an array-returning RPC with an empty self-closing element, such as a job list with no jobs, deserialization goes wrong instead of giving an empty array. GetJobs() should return an empty array in that case. Empty replies for IXmlSerializable-typed values also need graceful handling. Separately, primitive values are written with the current culture's formatting, which can break round-tripping on non-English locales. They should always be written culture-invariant.

In the array branch of DeserializeObject, the code calls reader.Read() and then loops while reader.Name is "element", ending with ReadEndElement(). For a self-closing element like <r />, there is no end element. Read() moves past the empty element, so ReadEndElement() runs against whatever node follows, which is wrong. The fix is to check reader.IsEmptyElement first, consume the element, and return an empty typed array via list.ToArray(elementType). The IXmlSerializable branch has the same issue: an empty element handed to ReadXml probably misbehaves. Returning null after consuming it is the simplest meaning there. The array loops also duplicate logic. Non-primitives build IXmlSerializable instances by hand, which would fail for element types that aren't IXmlSerializable, and primitives use Convert.ChangeType directly. Having both call DeserializeObject(reader, elementType) recursively is simpler, and nested arrays or empty elements then get the same handling. I still need to check that the primitive path in DeserializeObject parses with the invariant culture, as the old inline call did.

On the write side, isPrimitive values go through obj.ToString(), so doubles and similar types pick up the current culture's decimal separator. Using Convert.ToString(obj, CultureInfo.InvariantCulture) makes them round-trip. A test should set the reply to "<r />" and assert that GetJobs() returns empty, alongside the existing two-element case.